Nothing in the game records the player's run as a ghost. The readers of the ghost service skip it because no service is registered, so a finished level keeps no ghost tape and the best run is never shown. A run should record from its start and on every restart. The level's best run should play back beside the player while the show-ghost setting is on.

Ingame today registers itself as IIngameStateService and nothing else. The IGhostService documentation says that nothing registers a ghost service yet and that its readers skip the ghost without one. The flow test works around this by adding its own fake service and recording by hand. I want Ingame to own one ghost object and register it as IGhostService in the constructor. That way the service lives as long as Ingame does and is not added per level. Because the object is long-lived, it has to be reset at each run start. That means calling Ghost.Begin() after GameStatistic.Begin when a level loads, and again in the restart delegate after World.Reset(), before the zero-time World.Update. Otherwise the recorder would carry frames over from the previous attempt, and playback would be out of step.

The game state also has to drive Ghost.Update after World.Update and Ghost.Draw after World.Draw, and the tape needs Count and an indexer for playback. Tests should pin down three things. After a completed level, the stored tape length should equal the recorder's tape count. The ghost should be drawn at the tape frame the recorder is at, both after restarts and from the start. Nothing should be drawn when ShowGhost is off.